The code-behind pages do not agree on what to call the local variable that holds a business-logic object. The Punishment edit page calls it `myObj`, the Subject edit page calls it `dal`, and the TestItem delete page calls it `pbll`. The name `dal` is the worst of these, because the object is a BLL and not a DAL. We want one consistent name across these pages so they are easier to read and maintain, with no change in behaviour.

In the Punishment edit page, both the load path and the update path create a `SOLLAZO_Punishment_BLL` in a local called `myObj`. They call `GetModel` with the GUID held in `ViewState["key"]`, and the update path then calls `Update`. The name says nothing about what the object is. The sibling pages make things worse: Subject edit names its BLL `dal`, which wrongly suggests the data layer, and TestItem delete uses `pbll`. I am standardising on `bll` because it states the object's layer directly. The alternatives are worse: `myModel` is already taken for the model object, and `dal` would be misleading. I am leaving `myModel` as it is to keep the change small.

This is a rename only. Each variable is a method-local, so renaming it within its own scope cannot collide with anything else. I still need to check that no other local named `bll` already exists in those methods. The same rename applies to the Punishment Delete, Insert and dataview pages, to Subject edit, and to TestItem delete, and probably to other pages that still need a look. No calls, arguments or control flow change. A test only needs to confirm that the pages compile and that edit, insert, delete and the paged listing behave exactly as they did before.